In the tutorial panel, the go-to button on a step does not reliably bring the camera to the building that step is about. On the "Open for Trade" step, for example, the player should be taken to the abandoned harbor. Clicking go-to should pan the camera until it is centred on that building, so a new player can find what the step asks for without searching the map.

The existing test already places a quarry, moves and rotates the camera, and ends on the "Open for Trade 0/1" step, saved as Tutorial05. That is exactly the state I need, so I extend this test rather than build a new game in a separate one, and I rename it to describe the extra behaviour. The step's building is the HarborAbandoned ruin, and world generation decides where it sits, so the test reads its transform position at runtime instead of using fixed coordinates. The check clicks UI/Tutorial/Window/GoTo and then runs 90 frames, because the camera rig probably eases toward its target rather than jumping. It then compares the CameraRig's CameraController centerVector with the ruin's position on x and z only, since the rig's height is unrelated to the building's. The summed x and z distance must fall within 3 units, which allows for easing and for centring on a multi-cell footprint.

For go-to to resolve a building at all, the tutorial code has to tell a building id apart from other ids. BuildingType values therefore move to a 2 followed by eleven digits. That means comparisons which cast BuildingType to int, as in the recreation-area checks in world generation, need to cast to long instead. Other tests that lean on the old setup probably need a look as well.